Several SmartPlatform source files start with long blocks of `using` directives for TaldeVio.Core and SmartFramework namespaces. Many of these are probably unused. This clutter hides each file's real dependencies and makes review harder. The wanted result is file headers that name only the namespaces the code actually relies on, with no change in behaviour.

This file opens with `System` and `System.Web` and then sixteen TaldeVio.Core imports: Security, Drawing, UltraObject, Sql.Structure, Payment.Message and others. One of them, `TaldeVio.Core.Comptuers`, has an unclear spelling. I think none of the code below the header resolves a type through these imports. Sibling files in the `SmartPlatform` namespace carry nearly the same block, and the SmartFramework-based files have a similar one. So I am cleaning them all in one pass rather than leaving a mix of styles. In those files I keep any import that really is needed, such as `SmartFramework.Engine` or the static `JSType` import.

Here I keep `System` and `System.Web` and drop all the TaldeVio.Core lines. The risk is an extension method or type that is only reachable through one of those namespaces. The compiler will flag that, but I still need to check carefully for extension calls. The test is simple: the project builds with no new errors, and nothing in runtime behaviour changes.